When a GC 7890 signal is sampled at a rate that does not divide 1000 evenly, such as 3 Hz, the time between points is cut down to whole milliseconds. Retention times then drift away from the real values as points accumulate. The point spacing should keep its fractional milliseconds so that times stay accurate.

This method reads two byte-swapped 16-bit fields at OFFSET_BUNCHPOWER_CHEMPORT32 and computes the spacing as (uint)(swapped * 1000) / swapped2, which is integer division. Fields 1 and 3 therefore give 333 ms instead of 333.33. Each point's time is built from this delta, so the lost third of a millisecond adds up at every step; the existing comment already admits this. The fix is to do the arithmetic in floating point, multiplying by 1000.0, and to return a double. I prefer that to rounding to the nearest integer, because rounding still drifts for rates like 3 Hz. The zero-denominator fallback of 1 ms stays as it is.

Every place that computes or stores the spacing as uint has to become double. That includes GetTimeDelta and lTimeDelta in the reader, and dwTimeInterval in the writer, which uses the same BunchPower computation. These are probably all the consumers, but I still need to check. A test should write four spectra 1/180 minute apart, convert them with ToCHFile, read the signal back, and assert that the first and fourth points lie 1/60 minute apart.